SimplifyingInputVM cannot be built from the parser it depends on. Its parse field is set only from inside the class, and the file carries stale using directives. Callers in the view-model assembly need a way to create a SimplifyingInputVM with a given parse function, so the input box can validate and simplify answers.

The partial class SimplifyingInputVM holds an internal parse field, a function from string to a result of QPAns or FParseFail. Its doc comment says what validation does: null or empty input reports Empty without calling the parser, and parser failures collapse into CouldNotParse. Nothing lets another part of the assembly supply that parser when creating the object. I'll add an internal constructor that takes the parse function and stores it. Related types elsewhere are being given explicit constructors that take their dependencies, so this keeps the pattern. Making it internal rather than public keeps the F# function type out of the public surface. I still need to check the other partial parts to make sure nothing else declares a conflicting constructor.

I'm also dropping the using directives for ModelAdapters, FSUtils.Globals and FSUtils.Debug, which this file probably no longer needs. The build will confirm that.

A test should build the VM with a stub parser and check two things. First, empty or null input yields Empty and never calls the stub. Second, a stub that fails produces CouldNotParse.